In the mobile recharge flow ("Recarga de Celular"), every yes/no prompt is shown without saying what kind of message it is. That covers the "cancel the operation?" questions, the amount confirmation and the final summary. The interface can then only fall back on a generic presentation, so these prompts may not look or behave like questions, unlike the rest of the system. Each of these prompts should be presented explicitly as a question, with its remaining options spelled out. The cancel, retry and confirm decisions the operator makes must stay exactly as they are.

The recharge flow asks the operator yes/no questions in several places, all through `CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao`. Each of these calls passes only a title and a message. The pattern repeats after the modality list, the operator grid, two branches further down, the product grid and the free-value entry. In each, a non-success result from the screen asks "Deseja realmente cancelar a operação?". Yes sets `abortarOperacao` and no sets `trocarOpcoes` so the selection is shown again. Two more calls do not follow that pattern. `confirmouValor` is set from "Confirma o valor de ... ?" inside the do/while loop. The closing summary prompt, `resumoOperacao`, returns null when the answer is no.

These prompts are plainly questions, and nothing in the calls says so. The yes/no prompt on the user-communication object is being made to take the message kind explicitly. The titled form also takes a trailing boolean. Every caller that wants a question must say so. Elsewhere in the project, the one-argument calls are being given `TiposMensagem.Pergunta`. This file uses the titled form, so its calls need both the kind and the flag.

The code suggests another route: keep the short calls and let the method assume a question. I prefer passing `TiposMensagem.Pergunta` at each call site, because the caller is the one that knows the prompt is a question. That also matches how the other call sites are being updated. `TiposMensagem` is already used here, for example `TiposMensagem.Informacao` in the multiple-of-increment warning, so no new dependency comes in. For the boolean I pass false everywhere in this flow. What exactly that flag controls still needs a look in the implementation of the communication interface. It probably governs something like the default button or whether the prompt is blocking. I need to confirm that false reproduces what the two-argument overload did before, so the operator sees no behavioural change beyond the question styling.

The edge cases to keep in mind are the loops. The amount confirmation sits inside `while (!confirmouValor)`. Whatever the new flag means, a "no" must still send the operator back to typing the value, and a cancel from the numeric entry must still reach the abort/retry question. The final summary prompt sits before any web call is made. A "no" there must still return null without creating a `Data.RecargaCelular`. I also need to keep the branches where the cancel question is the body of an unbraced `if`. Adding arguments does not touch that nesting, but I should not reformat it by accident.

Beyond this file, every other implementer and caller of `ApresentarMensagemSimNao` has to compile against the new signature. That includes whatever concrete user-communication classes exist and any test doubles. Several other business classes are being updated alongside this one, with `TiposMensagem.Pergunta` added to their single-message calls. I still need to search the project for remaining two-argument titled calls and fix them too.

A test should use a fake communication object that records the arguments of each yes/no call. It should check that every prompt in the recharge flow arrives with `TiposMensagem.Pergunta` and false. It should also script the answers. A yes to the cancel question ends the operation. A no re-presents the same list or grid. A no to "Confirma o valor" asks for the amount again. A no to the summary yields null before any request is sent.